The database upgrade test checks a lot after upgrading, but nothing confirms that the invoice table's InvoiceNo column still carries its index once its definition has been changed. If the upgrade silently drops that index, lookups slow down and nobody notices. The test should catch this.

At the end, the upgrade test asserts on the report views, on SalesRep unit rates for the ZEROQTY product, and that the UpdateTables registry value under DatabaseFixture.SettingsKey is back to "0". It never looks at indexes. The upgrade changes the invoiceno column, and altering a column can drop or block an index on it depending on how the migration does it. Nothing here would fail if idxInvoiceNo disappeared afterwards.

I want a direct check that needs no schema catalogue query. Running "DROP INDEX idxInvoiceNo ON invoice" through Data.ExcecuteQuery on the upgraded database and expecting "Success" proves the index exists under that exact name and on that table, because the drop would fail otherwise. This relies on ExcecuteQuery returning "Success" only when the statement runs without error, which I should confirm. The drop changes the fixture database, so it goes last among the test's assertions, and I still need to check whether other tests share that database and depend on the index.